The menu tests no longer match how the client behaves after the first login. The client now shows a window with the XP the user gained, when there is any, before the important news, and the news is dismissed with its close button. The login steps should close both so the tests reach the home page again. Checks on the search panel should read only that panel, not the windows printed after it. The navigation test should also prove that My Creations is fetched again when the user returns to it with Back, Forward or Refresh.

The shared login helper in the menu tests types the credentials and agrees to the terms. It then waits for NotificationModal_ClickOff, clicks it, and waits for Home_MyCreations. After the first login the client now opens the XP gained, if there is any, and only then the important news, which is closed with NotificationModal_Close. The old steps wait for an element that is no longer the way to dismiss the news, and they never handle the XP window. So every test built on LoggedIn, including the user-page tests that reuse it, stalls or clicks the wrong thing.

I am rewriting the sequence to follow the new order. First I wait for Home_MyCreations, since the home page loads under the windows. Then I give it half a second and click XPModal_Close, wait for NotificationModal_Close, and click it. The XP click has no `until` before it because the window only opens when XP was gained. Waiting on it would probably hang whenever no XP is due, so a short fixed wait and a blind click seem like the right shape. I still need to check that the harness tolerates a click on an element that is not there. The news window, by contrast, always opens on a first login, so waiting on it is fine. I am also updating the helper's comment to describe this order.

Several assertions cut a `show` dump from "UIDocument #SearchPanel" to the end of the text. Any document printed after the panel, such as a modal or another panel, then leaks into the checked text. "Work in progress" or a card title could match, or fail to match, because of something that is not on the search panel. I am adding a small helper that starts at "UIDocument #" plus the name plus a newline and stops at the next "\nUIDocument #". The trailing newline keeps a name from matching a longer name that starts with it. If the document is missing, the Substring call throws, which is an acceptable loud failure inside a test. The new user tests need the same slicing for UserPanel and SearchPanel, so I am making the helper internal static next to Shows.

The navigation test gains a Refresh step. It already opens My Creations, goes to the leaderboard, goes Back to My Creations, Back home, and Forward to My Creations. After Forward I add a click on NavBar_Refresh and a short wait before heading home. The test then counts in the backend's debug log how often "GET /gallery?type=Scene&limit=21&offset=0&associated_user_id=u-alice" was requested. I expect exactly four: on opening, on Back, on Forward and on Refresh. An exact count also catches the case where a page served from history is shown stale or fetched twice.

I am parsing the debug state once and reusing it for the analytics check that follows. The expected page sequence stays Home, Searching My Creations, Leaderboard, Home, Home. Refresh should not add a PageOpened entry, because consecutive equal pages are recorded once. Keeping that list unchanged also tests that refreshing does not count as a new page.

The other assertions, such as the three-creation count and the disabled Forward button after the logo, stay as they are. The tests should pin down four things. Both first-login windows are dismissed in order. Content checks read only the named document. Returning through history or Refresh refetches the list exactly once each. Analytics records no extra page for Refresh.